Texture memory leaks in the binocular module while the user moves between tour points. If a move is interrupted before its new cubemap pair is swapped in, the next move overwrites the pair waiting to be freed, and those textures are never released. If one eye's textures load and the other eye's load fails or is cancelled, the loaded eye's textures are also lost. Disposing the module skips the base class cleanup. Every loaded texture should be freed exactly once, however moves end.

Today GetInterruption starts both eye loads inside UniTask.WhenAll. On success it moves the current pair into toFreeCubemaps and stores the new pair in cubemaps. Foo frees toFreeCubemaps after the fade and applies cubemaps, but it never clears toFreeCubemaps. This causes two problems. First, if Foo never runs for a move, the next GetInterruption overwrites a pending pair that was never freed. Second, because the field is never reset, a later check could not tell whether anything is still pending. In the catch block, a failure or cancellation of one eye throws InterruptionAbortException, and whatever the other eye loaded is dropped without being freed.

I'll keep references to both eye tasks outside the try. In the catch I can then free whatever completed successfully, using a small helper that returns an eye's result only if its task finished successfully and returns null otherwise. I need to check that FreeTextures accepts null arrays, since that happens in both paths. Foo resets toFreeCubemaps to default after freeing it, so a non-null pending pair now reliably means the last move never swapped its pair in. In that case the pair in cubemaps was loaded but never shown, so I free it. The shown pair stays pending and is released by the next Foo. I rejected the alternative of freeing the pending pair instead, because that pair is the one still on screen. Dispose should also call base.Dispose, which probably releases tokens or subscriptions the base class owns. The sibling module has the same flow and needs the same changes.

A test should interrupt a move before the swap, then complete a second move, and confirm that every loaded texture is freed once and the visible pair never is. It should also make one eye fail and confirm that the other eye's textures are freed and the abort exception still propagates.